The date and time helpers in the digital display code use local names that are hard to read. One is an abbreviation, DT, and one carries a Hungarian-style member prefix, m_strMin, even though it is a plain local. Readers have to stop and decode them. The helpers should read clearly while their output stays exactly the same.

Two helpers build display strings. The date helper takes the current culture's default date-time string and splits it on spaces into DT. It returns the first piece when there is more than one piece, and "0" otherwise. The time helper converts the hour to 12-hour form and pads minutes below 10 with a leading "0" in m_strMin before joining with ":". The logic is fine. The names are the problem: DT reads like a type or constant, and m_ suggests a field that doesn't exist. I'll rename them to parts and minuteText. The same tidy-up is probably going through other samples in the project with similar vague locals.

I'm keeping this a pure rename. It's tempting to replace the padding branch with a format string, or the split with a date format. But that could change output under some cultures, and it mixes behaviour with readability. Edge cases like a single-digit minute, the noon hour and a date string with no space should behave the same. A test can pin "9:05"-style padding and the "0" fallback, though it depends on the clock and culture, so it probably needs both controlled.